The external radio settings wrapper cannot scan for radio channels. Callers that want to list the channels an external radio can use for a given port and serial configuration have no way to reach the native scan. A scan should return the available channels and raise any pending native error.

The wrapper class for the external radio settings link parameter already forwards other calls to `App.Gnss.NativeBindings` and then checks `PendingException.HasPendingException`, throwing the taken exception if one is set. It has no entry point for the native channel scan, though. The higher-level `ExternalRadioLinkParameters` needs one: its scanner obtains the settings through `ILinkParameterProxy.getLinkParameterExternalRadioSettings` and calls `scanForChannels` with port, baud rate, data bits, stop bits and a mapped `ParityProxy`. It then iterates the result as `IRadioChannelProxy` items.

I'll add a virtual `scanForChannels` that follows the same pattern as the other methods. It passes `bio`, the four ints and the parity cast to int to `ILinkParameterExternalRadioSettingsProxy_scanForChannels`. It wraps the returned handle in an `IRadioChannelVector` with ownership set to true, so the vector frees the native memory. It checks the pending exception before returning. A test should check two things: a scan returns the channels the native side reports, and a native error surfaces as a thrown exception instead of an empty vector.